Two link tests in GameTests write text files into a scratch folder and then leave that folder on disk. The files pile up across runs, and stale files may affect later runs. The tests should clean up after themselves once their assertions finish.

Both tests build a folder, then loop over link cases. In the first, each pass writes a file named "linkMyGame00N.txt" or "link_ad_us.txt" holding an address and asserts that Engine.Start emits "OpenURL" followed by that address. In the second, the loop asserts that linkBanner001 produces no output. When the loop ends, the folder and everything written into it are left behind. How the folder path is chosen I still need to check. If it is fixed or reused, a leftover file could make a later run pass or fail for the wrong reason.

The simplest fix is a recursive Directory.Delete(folder, true) after each loop, so all the written files go too. A try/finally or an IDisposable fixture would also clean up when an assertion throws. That may be worth doing later, but plain end-of-test deletion covers the normal path with little churn. No other code has to change.